The bullet slider update in the main UI scene has a redundant float cast and a comment claiming that without it 4/10 would give 0. That is not true here and misleads readers. The line should be simplified and the comment dropped, with the slider reading unchanged.

The bullet slider value is set from `Link_Dice.Count` cast to float and divided by `10.0f`. The comment above it says the cast prevents integer division, so that 4/10 would give 0. That holds only when both operands are integers. Here the divisor is the float literal `10.0f`, so the int count is promoted to float anyway. The cast does nothing, and the comment teaches the wrong lesson. The trailing note already says the value seems to become a float automatically, which is correct.

I considered keeping the cast and only fixing the comment. I'd rather match the neighbouring line, where `hpSlider.value` divides `HP` by `10.0f` with no cast. That keeps the two slider updates consistent. I'm removing the cast and the misleading comment and leaving the expression otherwise alone. Behaviour should be identical: a count of 4 still yields 0.4 and a count of 10 yields 1.0. A test pinning those two values against the slider would guard against anyone later changing the divisor to the integer `10`.